On our animated button component, hover and press scale/tint animations can stack. Moving the pointer in and out quickly, or pressing while hovering, can start several lerp coroutines at once, so they fight each other and the button jitters or ends at the wrong scale or color. Only one animation should run at a time, and a button that is disabled or re-enabled from the pool should always start clean.

The button keeps a `routine` field, and every pointer handler checks `routine == null` before calling `StartCoroutine(LerpValues())`. That check is supposed to keep a single lerp alive while the handlers only change the target values. But the enumerator is never stored in `routine`, so unless `LerpValues` sets it itself (which I still need to check), the check always passes. Each enter, exit, down or up event starts another coroutine, and they all write to the same scale and color.

The fix is to assign the enumerator to `routine` at each of the five start sites. Writing `StartCoroutine(routine = LerpValues())` keeps every site to one line and matches the existing null check. I could store the returned `Coroutine` handle instead, but nothing here uses it. Keeping `routine` as the enumerator is enough for the guard. For this to work, `LerpValues` has to set `routine` back to null when it finishes, or the guard will block every later animation. I need to confirm it does that.

There are two edge cases. First, in the interactable setter, `StopAllCoroutines()` kills the coroutine without letting it run its cleanup, so I clear `routine` there too. Second, a pooled object that was deactivated mid-animation has its coroutines stopped by Unity while `routine` stays non-null, so `OnEnable` has to clear it. A test should trigger many enter/exit events in quick succession and assert that only one lerp runs. It should also disable the button or its object mid-animation, re-enable it, and check that hover still animates.